The tests that drive the app through the views' own handlers cover continuing after running out of moves, mini levels, event maps and event levels. Nothing covers the ranking screen that appears after a won level. A regression there could go unnoticed: friends missing from the list, scores shown without thousands formatting, or the player's own row missing. I want a test showing that after winning a level, the ranking lists the player's friends with their scores and the player's own row with the player's score.

The test class starts the app the way Unity does, arranges a player through `StartOnTheMap`, and then taps through the real views. It already has helpers I can reuse: `PlayUntil` drives the board until a condition holds, and `AppStart.Call` talks to the backend as another player. The class comment lists the jobs the tests cover. Since this test adds the ranking after a won level, the comment should name it too. The ranking only appears once a few levels are done; the comment I'm writing says from level 5 on. So I arrange levels 1 to 4 as won, each with a star and a score of 1000, rather than trying to play four levels for real.

For the friend, I create a second player with `AppStart.NewPlayer`. That player adds ours by the id stored in `pitaya_user_id` and syncs a name and a score of 9000 on level 1. Doing this through the backend instead of stubbing the friend list means the ranking is checked against the same data path the game uses. I then open level 1 from the map, start it from `PreStartView`, and play until `IUIFlow.screenStack` contains "ScoreRank". After that I run a few more frames, because the rows are probably filled in after the screen is pushed.

The assertions read the `ScoreRankPlayer` rows under `ScoreRankView.grid`. One row must show the name "Friend" with "9,000", which pins the "#,###" formatting. Another row must have `selfLabel` active and show the player's actual level-1 score. That score comes from `IUser.GetScore(0)` after play, because the played round may have replaced the arranged 1000.